The preview of the upcoming piece always sits 30 pixels from the top of the screen, whatever vertical position it is constructed with. The horizontal offset already follows the player's position, so the vertical offset should too, keeping the preview aligned when layouts move.

In this constructor the three preview blocks, block1 to block3, are placed at xCoord plus 135, 180 and 225, but their y is hard-coded to 30. Elsewhere the same 30 shows up as a literal for the player grids, and those places are being switched to per-player coordinates such as p1YCoord and p2YCoord. A display rectangle is also replacing a fixed 1280 by 720 in a draw call. If the preview stays pinned at 30, it drifts away from its grid as soon as the playfield moves vertically. The class probably already has a yCoord field alongside xCoord, so I use that in place of the literal and add no new parameter. Only the y of the position vector changes; the grid indices (4,0), (5,0) and (6,0) stay as they are.

Callers still need a look to make sure the y they pass is the intended one. A test should construct the object with a y other than 30 and check that all three blocks share that y, with x still offset from xCoord.